Clean up misleading names and needless temporaries in the WCDatabase repository and data-model code. Several contact-query helpers store a query in a local called `transaction`, which wrongly suggests a database transaction, and then return it on the next line. One read path names a `Contact` entity `cntAid`, which suggests a query-aid record. Elsewhere, dictionaries are named after GUIDs or indexes they do not hold, and some casts are redundant. Readers are misled about what the code does. The goal is clearer names and simpler code with identical behaviour.

The category-filter helpers in this repository build an `IQueryable<Contact>`. Each one joins `original` to `ContactCategoryMap` on `Guid`/`ContactGuid`, filters on the category GUID (either through the readable-category `Contains` or through `Equals(categoryGuid)`), and projects back to the contact. The index-filter helper works the same way, using `SelectMany` over `ContactIndexingSet`. All three assign the result to a local named `transaction` and return it immediately. No transaction is involved, because this is a deferred query. The name invites someone to look for a commit or a rollback that does not exist. The simplest fix is to return the expression directly, not to pick another name for the local, since the local does nothing. Because query composition is deferred either way, the generated SQL and the point of execution stay the same.

In the creator-defaulting block, `conTemp.c` is a `Contact`, but it is bound to `cntAid`. The line after next writes to `ContactQueryAid.Creator`, so the name reads as though the variable were the aid itself. I am renaming it to `contact`. The assignments to `ContactMetadata.Creator` and `ContactQueryAid.Creator` stay as they are. So does the later save, which the comment says persists every pending change.

Other files need the same kind of cleanup. In the initiator, `categoryGuidAndPermission` is keyed by folder name, so it should be `categoryNameAndPermission`. `accountIndexToGrpIndex` maps account GUIDs to group indexes, so it becomes `accountGuidToGrpIndex`, and the "despite its name" comment caveats go away. The `(Guid)` casts on the event image and attachment GUIDs look redundant. That holds only if those parameter properties are non-nullable `Guid`, which I still need to check, because removing a cast from a nullable would not compile. No tests should change. Existing tests for category filtering, index filtering and creator defaulting should pass unchanged.